The enemy's tile lookups hard-code the tile size as 64 by 48 pixels in two places: the wall and ledge probe, and the bounding-box collision pass. The same numbers are repeated across other enemies, collectibles, projectiles and platforms. If the tile size ever changes, these copies drift out of step with the level's real grid, and collision quietly breaks. The tile mapping should follow the level's actual tile dimensions, and the current behaviour at 64 by 48 must not change.

Right now the patrol update turns the probe's X position into a tile column by dividing by the literal 64.0, then subtracting the direction. It turns Position.Y into a row by dividing by 48.0. The collision pass divides the bounding rectangle's edges by 64.0f and 48.0f, using floor for the left and top edges and ceiling minus one for the right and bottom. The comments already describe these as tile width and height, and the Tile type carries Width and Height. So the right fix is to divide by Tile.Width and Tile.Height rather than add another local constant. I'm doing the same sweep in the sibling enemies, the collectible, the projectile and the moving platforms, so there is one source of truth.

The subtle part is the division type. Tile.Width is probably an integer, since elsewhere it is assigned straight to an int. If the numerator were also an int, floor or ceiling would get a truncated integer quotient. To avoid that, I cast the numerator first: (double)testPositionX and (double)Position.Y in the probe, and (float)bounds.Left and the other edges in the collision pass. That keeps the division floating-point and preserves the current rounding, including negative positions, where floor must still round down.

A test should pin the indices at 64 by 48 to what they are today. A leading edge at X = 130 facing right should still give tile 2. A right edge at exactly 128 should give tile 1, not 2. A Position.Y just below a row boundary should map to the same row as before. The comments that quote 64 and 48 can stay, as worked examples.